Converting shaped Arabic display text back to the text as written garbles anything that mixes Arabic with Latin words or digits: the letters around the Latin and digit runs come back misordered. Mixed subjects like "سابقني Race 2024" should come back exactly as typed.

The reverse conversion, which the test reaches through getUnfixed, calls displayOrder on the visual characters. For each display position it gets the index of the character that belongs there. It then scatters with logical[order[d]] = mirror(visual[d], true). That only works if the order is its own inverse, and the doc comment on displayOrder says it is. That holds for pure Arabic, which is just a reversal. It fails once Latin or digit runs keep their own order inside the reversed text. Take two Arabic letters followed by "xy", shown as "xy" then the letters reversed. The order computed on that display is not an involution, so scattering by it swaps the Arabic pair and reverses the Latin run.

Because the order is computed on the visual text, the correct use is a gather: logical[d] = mirror(visual[order[d]], true). That needs no inverse permutation, which is why I prefer it to building one. The doc comment has to stop claiming the order is self-inverse. It should say instead that applying the order to displayed text yields logical order. A test should round-trip Arabic plus a Latin word plus digits through fixArabicSymbols and getUnfixed and expect the original string.